When a process point is read several times, the result view shows every reading of that point with the same error. That error comes from the point's averaged values, not from the reading itself. Each reading should show its own error, worked out from its own reference and indication. Without that, a single bad reading is hidden behind the average.

In this file, both loops over a point's readings build an allowed-error value per index i. The digital-thermometer branch with analog output enabled (processIndex == 1) already uses rp.OutputProcessValues[i]. The else branch calls TempToElecValue with rp.OutputValue and rp.InputValue, the point's single averaged pair, so every reading of the point shows the same figure. The fix is to pass rp.OutputProcessValues[i] and rp.InputProcessValues[i]. Unlike the digital-thermometer branch, which keeps rp.InputValue, I use the per-reading input too, because readings differ in reference as well as indication. The other view and report files contain the same else-branch pattern and need the same edit.

When a point has only one reading, the index-0 values should probably equal the point's own values, so the result should not change. The test should take a point read three times, with the reference stepping by 0.1 and the indication by 0.3 higher at each reading. It should then check that the view lists a row for each reading and that each row carries that reading's own error against the tolerance.